The SmartViewDictionary procedure wrappers still attach their before and after handlers using the old AttachType member names, AtBeginning and AtEnd. They need to use the Before and After names so every wrapper matches the renamed attach types and keeps building.

Each wrapper's InvokeBeforeOriginal add accessor calls AddEventHandler with AttachType.AtBeginning, and InvokeAfterOriginal uses AttachType.AtEnd. The attach-type members are probably now called Before and After, so these references need to follow. This is a rename only. Before still has to mean the handler runs ahead of the procedure body, and After has to mean it runs once the body finishes. The same edit applies across every generated wrapper in this namespace, including the AutoInstall one and the others alongside it. I am doing a straight rename and not adding aliases, so there is one spelling for each attach type.

While I am in the WrappedScript getter, I'll drop the redundant this qualifier on root. The getter still looks up the procedure by the same name string, such as "AutoInstall", on every access, so its behavior does not change. A test should subscribe to both events on a wrapper and assert two things: the before handler fires ahead of the procedure body and the after handler fires once it finishes. It should also check that WrappedScript still resolves the named procedure.